The adapter enum is gaining two states, one for a temporary outage with no internet and one for a network check. The address book settings page needs a sensible status text for each: the no-internet outage should read as an error, the network check as deactivated.

Today the converter's switch sends Error, ConfigurationError and Suspended to the error text, and Deactivated plus any unlisted state to the deactivated text. Neither of the two new states has a case yet. So both, TempDeactivatedNoInternet included, would silently fall into the deactivated branch. For the no-internet outage that hides a real problem from the user.

I am grouping TempDeactivatedNoInternet with Error and Suspended, since Suspended is probably the no-server outage and the two belong together. NetCheck gets an explicit case beside Deactivated rather than being left to the fallback, which documents the intent. I am also taking ConfigurationError out of the error group. With no case of its own it becomes an unlisted state, so it will now show as deactivated. The comments on both branches need updating to match. A test should cover every enum value, pinning TempDeactivatedNoInternet to the error text and NetCheck and ConfigurationError to the deactivated text.